Selecting a new main item in the combo list plays a collapse step on the previous item even when that item is already closed. Clearing all grids mid-animation can leave a follow-on tween running against removed content. Both should behave cleanly.

When a new item is selected, the code treats any previous `mSelectedItem` as needing a collapse first. It sets `mIsExpending` and `mIsCollapsing` and runs the collapse-then-expand sequence, even if that item was never expanded or was already closed. I want to check `tempItem.isExpanded` so a closed previous item goes straight to the plain expand branch. That branch currently never raises `mIsExpending`, so I set it there too. That keeps the busy flag consistent whichever path the expansion takes.

In `ReMoveAllGrids` a single completion of `mExpendTweener` is not enough. Completing a collapse probably runs a callback that starts the follow-up expand tween in the same field. I loop while the tweener is non-null and `IsActive()`, so every chained step finishes and restores flags, pooled objects and content size before the grids go. The loop relies on completion ending each tween, which still needs a look so it cannot spin. Tests should cover selecting after a manual collapse and clearing the list during a collapse-to-expand switch.